Some grids in the console show raw markup instead of drawing it. Column captions that are written with line breaks, such as "Source<br>Type", show the tags as text in the header. When you create a new time series database and open its configuration page, the tree of tables and fields shows the markup behind each entry rather than the name and type. Cells whose markup names an image that is missing also look wrong, because the text starts where the icon should be. Headers and that tree should draw their markup, and the page checks should catch all three cases.

Today the page sweep opens every page the main view offers and fails if any visible cell's formatted value contains "<image=". It never looks at column headers. It also never checks that the images named in cell markup actually exist. So a caption like "Source<br>Type" can show its tags, or a cell can point at an unknown image, and the sweep still passes. The time series database configuration tree is not covered at all, because it is a TreeList inside a dialog, not a page's grid.

The likely cause of the header problem is the shared look. DefaultUi switches off the group panel, the indicator and auto-populated columns, but it leaves HTML drawing in headers off. Captions that carry markup to wrap onto two lines therefore print it. I will turn on AllowHtmlDrawHeaders in DefaultUi so every console grid gets it in one place. I could strip the markup from those captions, but they use it on purpose to break long headers, and setting it per view would miss grids added later. For the tree, the glyph-skinned text edit used by the time series database items has AllowHtmlDraw set to False, so the entries arrive as markup and are shown as it. Setting it to True should let the names and types render.

In the sweep, the header check reads the HeaderText of the visible DataGridView columns and flags the first one containing "<". For images, I reach the DevExpress view through the grid's parent GridControl and its MainView as a ColumnView. For each visible row I go through the visible columns whose ColumnEdit has AllowHtmlDraw set to True, pull every "<image=name>" out of the display text, and look each distinct name up in UiGlobals.ImageStore16's image collection. "None" is skipped because it probably stands for "no icon" rather than a real image. I only check columns that draw HTML, since in the others the markup is already caught by the cell check. I use GetVisibleRowHandle so sorting or filtering does not put me on the wrong row. When the grid is not inside a GridControl, the view is null, the row count falls back to zero, and nothing is checked.

I also add a focused test for the tree. It opens the DataSources page and runs the new-item action for TimeSeriesDatabase, found by its NewItemCommandTitle. It answers the dialog by setting the view model's ActiveViewType to TimeSeriesDatabaseConfiguration, pumps events, finds the first visible TreeList among the form's descendants, reads column 0 of its inner grid, and closes the form. The assertion requires at least one entry, no "<" in any entry, and a "(" in each, which pins down the "name (type)" shape rather than just the absence of tags. An empty tree fails the test instead of passing unnoticed.

To find the tree I need to walk the dialog's controls. ShownGrid already has a local recursive function for that, so I move it into a shared Descendants helper and have ShownGrid use it too. The behaviour stays the same.

The summary comment of the sweep needs updating, since it now also covers captions and that named images are present. I should still check whether turning on header HTML changes how any plain caption containing "&" or "<" is drawn elsewhere.